The test suite leaks global ad settings between tests. The static `TJCfg.config` and `TJCfg.adOpen` flags keep whatever the last test left in them. Each test that touches them has to remember to switch them off again, through try/finally blocks, manual resets before or after the body, or both. A test that forgets, or fails before its cleanup runs, can change how unrelated tests behave depending on run order. A fresh test host should always start with both flags off, so tests can turn them on freely without any cleanup.

Right now every test that cares about `TJCfg.config` or `TJCfg.adOpen` manages them by hand, and each does it differently. In the mini-ad tests, the icon test and the drag test wrap their whole body in try/finally only to set `TJCfg.adOpen = false` at the end. The analytics config tests set both flags to false right after `TestHost.Fresh()`. The GDT provider test sets both before calling Fresh and clears `config` again at the end. The kit test clears `config` after Fresh and again before its last assertion. So the reset lives in scattered places, and some of them are only cleanup for whatever runs next.

The cause is that these are static fields. They outlive a single test, and `TestHost.Fresh()` resets the data directory, platform, log and engine but leaves them alone. The cleanup is also uneven. The mini-ad finally blocks restore `adOpen` but not `config`. The provider test's trailing `TJCfg.config = false` never runs if an assertion above it throws. So a failure in one test can leave the flags set and make a later, unrelated test fail for the wrong reason.

I'd rather set the baseline at the start of every test than repair it at the end. `TestHost.Fresh()` is already the one call every test makes to get a clean world, and it already resets other global state such as `Application.platform`. One line there, `TJCfg.config = TJCfg.adOpen = false;`, puts the reset where it cannot be skipped. I could instead keep the try/finally pattern and extend it to `config`, or give the test classes a disposable fixture that resets on teardown. Both still depend on teardown running and on every class opting in. Resetting on entry holds no matter how the previous test ended.

With that in place, the per-test resets become noise and can go. The two try/finally blocks in the mini-ad tests collapse to plain bodies. The resets after Fresh in the analytics tests, both the `Start` helper and the per-platform loop, are redundant. So are the kit test's two `config = false` lines and the provider test's reset before Fresh and its trailing reset. Ordering matters in the provider test: its old reset came before Fresh, and Fresh now does the same thing, so moving it changes nothing. I still need to check that the mini-ad `Game()` helper goes through `TestHost.Fresh()` before it turns ads on. If it does, the `Game(false)` path in the icon test starts with the flags off too. I should also check whether tests that share these statics could run in parallel, because a reset on entry only helps if tests run one after another.

One edge case: the kit test sets `TJCfg.config = true` partway through and asserts afterwards. Dropping its final reset is fine because the next test's Fresh clears it. The same goes for the provider test, which turns ads on through config data. Assigning two plain booleans in Fresh should have no side effects, but if the `TJCfg` fields turn out to be properties with logic, placing the assignment before the log and engine reset needs a look.

The existing tests are what pin this down. The kit test's first assertion, that `WaitForData` runs straight away with "no provider", only holds if `config` is false right after Fresh. The mini-ad icon test's check that no promo icon shows with `Game(false)` only holds if `adOpen` starts off. Both should pass regardless of which test ran before them.